The cluster setup test checks that each node gets a node-management interface with the expected home node and address. It does not check which vserver owns that interface, so a node_mgmt LIF created under the wrong vserver would still pass. The test should also require each node's management interface to belong to that node's own vserver.

The test in the DataONTAP.SystemSetup.Tests.Tasks namespace runs setup against a simulated pair and then inspects state.Interfaces. For node management it only matches on Role being "node_mgmt", HomeNode, and an Address built from pair.Prefix plus "21" or "22". Nothing ties the interface to a vserver. On a cluster, node management LIFs should live in the node-scoped vserver whose name matches the node, here "cluster1-01" and "cluster1-02". A mistake that places them in the admin vserver or leaves Vserver empty would go unnoticed.

I'll add a Vserver condition equal to the node name inside the two existing Assert.Contains predicates rather than writing separate assertions. That way one interface has to satisfy role, home node, vserver and address together, and the checks can't be met by different interface entries. The interface model probably already exposes a Vserver property, since no other code file changes. It still needs a look whether the setup task or simulator really fills it in. If it doesn't, this test will fail until it does. The cluster_mgmt and mgmt_auto checks stay as they are.